Public members across the app carry one-line XML summaries that only restate what the member's name and body already say, such as the form fields and commands of the contact-support view model. They add noise without adding meaning. The wanted outcome is a leaner codebase with no member-level summaries, kept consistent across files, and no change in behaviour.

In ContactSupportInformationViewModel, each public member has a summary that repeats its own code. Email and Message are plain get/set properties over SetProperty. Error has a private setter. SendCommand checks for an '@' in Email and a non-blank Message, and CancelCommand calls Close(false). The two summaries that come closest to saying something are "or null" on Error and "without sending it" on CancelCommand, but the nullable type and the Close(false) call already show both. I will delete these summaries outright rather than rewrite them shorter, since the aim is the same for every member across the codebase. Type-level summaries stay, written on a single line.

This touches only comments, so compiled behaviour is unchanged and there is no new logic to test. The real risk is the build. If any project turns on documentation output and treats missing-comment warnings on public members as errors, removing these summaries could break it, so that setting still needs a look. The other view models, interfaces and helpers get the same treatment, so the style stays consistent.